The client code carries noise: redundant casts such as `(float)` on values that are probably already floats and `(int)` on integer literals, a pointless `1 *` multiplier, and a tile lookup whose result is never used. The noise hides intent and probably raises compiler or IDE hints. It should read cleanly, with behaviour unchanged.

In the movement update, `nextPos` adds `velocity * (float)elapsedTime * SPEED_FACTOR`. Because the expression compiles against a `Vector2f`, `elapsedTime` is probably already a float, so the cast does nothing. Just after that, `cTile` is set from `Helpers.GetTileAt(position)`, and the rest of the method probably never reads it. In the draw path, `circle.Rotation += 1 * (float)elapsedTime * 0.05f` has both a cast that does nothing and a multiply by one. I am dropping all three. Before I delete `cTile`, I need to check that `GetTileAt` has no side effects and that nothing later in the method uses the variable.

The same cleanup fits the input class, where `(int)0` indexes appear, and `(int)` wraps `Enum.GetValues(...).Length`, which is already an int. The `(float)` on `e.Position` should go only if that value is already a float, which I need to confirm. In the player-list parsing, `_text.ToString()` can lose the `ToString()` only if `_text` is already a string, which I also need to confirm. None of this should change behaviour. A test should pin down that position after a step is still velocity × elapsed × `SPEED_FACTOR` and that rotation still grows by 0.05 degrees per ms.